The dashboard's vulnerability-age code carries casts that add nothing, which makes the arithmetic harder to read. The days-old value and the all-severities average should read the same way as the other per-severity averages. Displayed ages and averages must not change; this is a readability cleanup alongside similar tidying in the report output code.

When the dashboard computes Plugin_publication_date_days_old, it casts (endedDate.Date - publicationDate.Date).Days to int. TimeSpan.Days is already an int, so the cast does nothing. The comment above it stays accurate without the cast: 2023/01/01 against a scan ending 2023-01-31 23:59:59 gives 30, and a publication date after the scan end gives a negative age. Further down, AverageAgeAllSeverities casts sumOfDaysOldAllSeverities to double. The matching lines for Medium, Low and Informational divide their sums by Math.Max(count, 1) with no cast, so the all-severities line looks inconsistent.

The one risk is the second cast. If sumOfDaysOldAllSeverities were an int, dropping the cast would turn the division into integer division and lose the decimal that Math.Round(..., 1) keeps. The sibling averages get one decimal place without a cast, so that sum is probably declared as a double too. I still need to confirm its declaration before removing the cast. A test should check that the all-severities average keeps its fractional part, for example sums that give 2.5. It should also check that the days-old value stays 30 for the example in the comment and negative for future publication dates.